The achievement kind master table carries a display order for every record that always equals the record's value and its position in the array. The ordered view of the records sorts a copy by that field and caches it, even though the records are already in display order. The redundant field makes the master class harder to keep in step with the data, and the lazy sorting adds code and an allocation for no benefit. The display-ordered view should stay available under the same name and return the same sequence, without the duplicated per-record data.

Right now AchievementKind keeps an id, a value and a displayOrder for each entry in the static _recoards array. Every entry, from None at 0 through FastClear at 15, passes the same number for value and displayOrder. That number also matches the entry's index in the array. The public displayOrderedRecords property builds a List from _recoards on first access. It sorts the list with a comparison that subtracts displayOrder values, stores the result in _displayOrderedRecords and returns that cached array from then on.

Because the orders run 0 to 15 in array order, the sort never changes anything. The field only repeats information the array already holds in its ordering. The same cleanup is happening in ItemCategory, which is losing its name string, so this is part of trimming per-record columns the master classes don't need. The ItemCategory cleanup needs no ordering decision. Removing displayOrder from AchievementKind does, because the ordered view has to keep working.

I'll drop the displayOrder property and constructor parameter, shrink every record to id and value, and have displayOrderedRecords return _recoards directly. I'll note in the doc comment that the records are stored in display order. That comment becomes the contract: whoever edits the table has to keep the array sorted for display. I considered keeping the sort and keying it on value instead. That would still allocate and cache a copy, and it would tie display order to value, which is a different promise from array order. Returning the array itself is the simplest choice that keeps the name and the sequence.

There is one behavioural difference I have to accept knowingly. The old property handed out a separate array, so a caller that wrote into it could not affect _recoards. The new property hands out the backing static array itself. Because the array is readonly only as a reference, a caller that assigns into an element would now corrupt the master data for everyone. I should probably look over the callers of displayOrderedRecords to confirm they only iterate it. If any of them modify it, I'd return a copy or a read-only view instead.

Other code that reads displayOrder or calls the three-argument constructor will stop compiling. I still need to search the project for uses of both and update them. Anything that sorted by displayOrder elsewhere can probably iterate displayOrderedRecords instead. The _keymap dictionary and Select are untouched, so lookups by id keep their current behaviour. Because this class looks table-driven, whatever produces it probably needs to stop emitting the display-order column too, or the next regeneration will bring it back.

A test should pin down that displayOrderedRecords returns all sixteen kinds in the order None, Rank, HP, POW, HIT, DEF, AVO, SPD, Win, Prize, Ability, Special, Turn, ADVClear, ADVGetItem, FastClear. It should also check that each element's value matches its index, so a reordering that breaks the implicit ordering shows up at once. A second assertion that Select still returns the matching record for a couple of ids would guard the unchanged lookup path.